The GSTR-2B notification path goes through an extra private helper that takes an "unreconcile" flag, yet the only caller always passes false. That indirection makes the mail-sending flow harder to follow for no benefit. Simplify it so SendingGSTR2BMailData does the work itself, with identical PDF generation and email behaviour.

Right now SendingGSTR2BMailData only forwards to a private SendGSTR2BMail, passing false as the UnReconcile argument along with its other parameters except iCompId. The helper builds the path from AppDomain.CurrentDomain.BaseDirectory and a file name from objNotify.sCustomer and objNotify.sGSTIN. It then calls PDFCreation.GenerateGSTR2BPDF with the flag and, if that succeeds, calls BLGSTR2.SendingEmail with "GSTR-2B". Since the wrapper is the only entry point I can point to and it always passes false, the flag is effectively fixed, and the split adds nothing.

I'll move the helper's body into SendingGSTR2BMailData and pass false directly to GenerateGSTR2BPDF. I'm not keeping the parameterised private method, because it suggests an unreconciled variant that this class doesn't actually offer. The iCompId parameter stays unused, same as now. Before deleting the private method I still need to search the class for any other callers. A test should confirm that GenerateGSTR2BPDF still gets false and the same file name, and that the return status and strErrorMessage are unchanged when PDF generation fails or the email fails.